ArrangeWindows in FluxRevision works, but its local variable names say the wrong thing, which makes the tiling logic hard to follow. The value that holds the horizontal space to the right of the list dialog is called as if it were a left coordinate. In the 5–8 graph branch, the variable that holds a count of rows is called as if it were a width. I want names that match what each value holds, so future edits to the layout don't misuse them. On-screen behaviour must stay exactly the same.

Right now ArrangeWindows computes graphLeft as ClientRectangle.Right minus listDlg.Right minus the frame border width. That is the horizontal space left over after the list dialog, so it is a width. The code uses it that way everywhere: it goes into fcg.Width, and it is halved for the two-column case, while the actual left coordinate is listDlg.Right, plus half of it for the second column. A reader who sees "Left" will expect a position and could easily add it to listDlg.Right, which would be wrong. Naming it graphWidth matches how it is used and mirrors the existing graphHeight.

In the 5–8 graph branch, the local graphwidth is num_of_graphs / 2, rounded up when there is an odd count. graphHeight is then divided by it. That makes it the number of rows in a two-column grid, not a width. The branch already uses i / 2 as the row index and i % 2 as the column, so graphRows fits. It also avoids a case-only clash with the renamed graphWidth, which would be confusing in the same method.

This is purely a rename. No arithmetic, condition or assignment changes, so layouts for one to four graphs, five to eight, and more than eight should come out identical. The other lowercase local, graphheight, really is a per-graph height, so I'm leaving it alone. These are method locals, so nothing outside this method should be affected. A quick check that the build still succeeds and that window placement looks unchanged for an odd and an even count in the 5–8 range is enough.